ProgressDialog cannot yet be opened with a caller-supplied icon, and its constructor that takes no icon forwards to an icon-taking form that does not exist. Callers need to pass an icon, or none, and still get a working dialog.

The constructor that takes no icon calls Me.New with the same arguments plus CType(Nothing, System.Drawing.Icon). The class has no constructor with that signature, so that call has no target. I want a single constructor that takes Text, Icon, Style, Cancelable, StartMethod and a ParamArray of Params. It does all the setup, and the icon-less overload keeps delegating to it. That keeps the form's setup in one place.

The new constructor runs InitializeComponent, sets the caption, applies pbar.Style, shows or hides btnStop from Cancelable, stores PDStart and PDParams, and hooks UpdateProgress to ProgressDialog_UpdateProgress. For the icon, a Nothing value sets ShowIcon to False rather than assigning Nothing to Me.Icon, so the title bar shows no icon. I still need to check that PDStart, PDParams, the UpdateProgress event and its handler are declared elsewhere in the class. Tests should cover three things: a Nothing icon hides the icon, Cancelable False hides the stop button, and the params reach the start method unchanged.